The remind-template page breaks when the remindID query parameter is missing or not a number. It should not throw and should still render. Also, templates whose variable names are separated by the Chinese enumeration comma "、" do not reduce to a clean list of names the way comma-separated ones do. They should.

Right now Bind() calls int.Parse on Request.QueryString["remindID"], so a missing or non-numeric value throws before anything renders. I'll switch to int.TryParse. On failure it leaves rid at 0, which then goes to GetX. I still need to check what GetX returns for 0 or for an unknown id. Probably a default case or an empty string, and the Replace chain has to cope with that.

The second problem is in the Replace chain. It turns "}，{" and "}，{ " into ";" so the variable names come out as a semicolon-separated list. Templates that separate names with "}、{" are not caught, so braces stay in the output. I'll add that separator to the same chain instead of rewriting it as a regex. It has to run before the "支持的变量{" and "}。" strips. A test should cover a missing remindID, a non-numeric one, and a template separated by 、 that comes out as bare names joined by semicolons.